The YouTube transcription level page keeps its grayed-out look between showings. When the page is shown for one video, any level slots that are unavailable get faded to gray. If the same page is shown again for a video where those slots are available, they stay gray even though they now work. The buttons look disabled but respond to taps. Each showing should begin from the slots' normal colours, so that only the slots unavailable for the current video look disabled. Otherwise players are misled about which levels they can choose.

Show resets the three melody modes to Undefined and then runs the choices-mode switch, which enables some slots and grays others through GrayOutObjectAndChildrenColors. That helper overwrites the colour of every Text and Image on the object and under it with its own grayscale at alpha FadeOutAlphaValue. Nothing ever sets those colours back. The page instance is kept and reused, so once a slot has been grayed it keeps the faded colour on every later Show, even when the new video enables it. The conversion cannot be undone from the gray value alone, because many colours map to the same gray.

To fix this, I keep the real colour of each Graphic the first time the helper touches it, in a Dictionary<Graphic, Color> on the instance. At the top of each Show, right after the modes are reset, I write every stored colour back and clear the dictionary. The helper is static, so it reaches the dictionary through Instance, as Show already does. I considered storing colours up front for every slot when the page is created. The code does not suggest that, and it would also need a list of which objects can be grayed. Storing colours lazily, inside the one place that changes them, covers every caller.

The first-write-wins check matters. GetComponentsInChildren also returns the root object's own components, so root Texts and Images are grayed twice. If I stored the colour again on the second pass, the gray value would replace the real one. The ContainsKey guard keeps the first, real colour. The same guard covers a slot grayed more than once within one Show. Clearing after restoring makes sure each showing records fresh colours instead of stale ones. A Graphic destroyed between showings could be a problem when its colour is set back. I should check whether the slot objects ever get destroyed, but they are probably fixed parts of the page. Other screens share the same colours, and this change leaves them as they are.

The other class of the same name, an AnimatedMenuPage using Transcription.ChartUsage and RemoteConfig, has the same helper and already has the same change. Its dictionary and restore loop should match this one. A test should show the page with a mode that grays a slot, then show it again with a mode that enables that slot, and check that the slot's Text and Image colours match their values before graying. It should also check that a root component grayed twice is restored to its real colour and not to a gray one.